The workshop's mining toolkit count never updates when the server syncs resource 7. After buying toolkits or using one, the count the player sees stays stale. The local count should follow each buy and use right away.

OnSyncResouce maps resource ids to fields on Resouce, and 6 sets Detonator. Id 7 matches none of the branches. As the doc comment says, it falls through to the event only, so Resouce.MiningToolkit is never written. Anything that reads Model.Res.MiningToolkit, the workshop among them, keeps the old value even though the event fires. I add a branch for id 7 next to the detonator branch that assigns num, the same way the other counters are handled. I don't want a separate path that recomputes the count from the event. The comment also needs correcting, because the toolkit total is no longer left unchanged here. Id 7 is not an ore or statue, so it stays out of UnlockResIds.

A test should buy two toolkits and pump until Model.Res.MiningToolkit equals 2. It should then use one and pump until the count equals 1. This checks that both a rise and a fall come through the sync.